The network blacklist has three bugs. A name or reason that contains a bracket or brace inside its quoted text, such as "r]" or "{x}", cuts the entries, admins or pardons list short or misreads it. A pardon written as "steam:<id>" never matches a player, because players are looked up by their bare ID. Pardon "until" dates are read with the machine's culture, so on some locales (Thai, for example) a future date counts as already past and the pardon is ignored. Pardons should match the player no matter how the ID is written and should hold on any locale. The list should parse correctly whatever its strings contain.

The list is parsed by a small hand-written scanner, not a JSON library. ExtractArray finds the first '[' after the key and counts '[' and ']' until the depth returns to zero. ParseArrayObjects does the same with '{' and '}' inside each array body. Neither scanner knows about string literals. A reason such as "cheat]" or a nickname containing '{' changes the depth count, so the array ends early or an object swallows its neighbour. Entries with awkward names already exist; the test data has a name with an escaped quote and a newline. The scanner needs to be string-aware.

I am keeping the scanner rather than switching to a full parser, because it is small and everything else depends on its substring output. I will add one quoted flag to each loop. Outside a string, a '"' opens a string and the bracket or brace checks run as before. Inside a string, a backslash skips the next character, so \" does not close the string, and a plain '"' does close it. The flag starts false at the opening bracket, which is itself outside any string. There is one edge case. If a quote is left unterminated, the scan runs to the end without finding the closer. ExtractArray then returns null and ParseArrayObjects stops, which is the existing behaviour for a missing close. I will update both doc comments to say that brackets and braces inside quoted strings are not counted.

In IsNetworkBanned, the entry match already uses the canonical ID, but IsPardonedLocked compares the raw p.id with the raw steamId, so "steam:765…" and "765…" never match. The comment there even states that pardons use the raw ID. I will run both sides through PlayerIdentity.CanonicalId after trimming and keep the case-insensitive comparison. The public pardon check probably goes through the same helper, so it should benefit too, but I still need to confirm that. The other log and identity code is being adjusted at the same time so the canonical ID, which already carries its platform, is no longer prefixed a second time.

For the date, DateTime.TryParse(p.until, out until) uses the current culture. Under th-TH that means the Buddhist calendar, so "2099-01-01" comes out as a Gregorian year well in the past, and the pardon is dropped. The list writes ISO-style dates, so I will parse with CultureInfo.InvariantCulture and DateTimeStyles.None. I am not using ParseExact with one format, because the list may hold either a plain date or a full timestamp, and the invariant TryParse accepts both. The comparison against DateTime.Now, that is local time, stays as it is, and an unparseable or past value still gives no exemption.

The test should add a pardon for "steam:"+Banned with until "2099-01-01". Its strikes value should read as 0 by default. With CurrentCulture set to th-TH, IsNetworkBanned(Banned) should then return false. This one case covers both the canonical-form match and the invariant parsing, and the culture must be restored in a finally block. The test should also check that the expired 2000-01-01 pardon is still not honoured. A further case would put a ']' or '}' inside a quoted reason and check that every entry and pardon still parses.